Date-only values given in the Persian calendar come out wrong from ValidateDateTime. The Persian-to-Gregorian conversion seems to be applied to them twice. A date-only Persian date should be converted exactly once, matching how date-and-time values are handled, so that stored dates are correct.

Right now ValidateDateTime runs PersianFixup on the incoming value first and then, if behavior is Behavior.DateOnly, hands the already-converted value to ValidateDate. The comment in the new arrangement says ValidateDate applies the Persian fixup itself, so on that path the conversion probably happens twice. A Gregorian year could then be treated as Persian, or the result could be skewed. I still need to check ValidateDate's body to confirm exactly what a second pass does to an already-converted year. The fix is to branch on DateOnly before the fixup and pass the raw value to ValidateDate. The fixup stays ahead of the CrmMinValue and maximum range checks for the other behaviors.

I could instead strip the fixup out of ValidateDate. But ValidateDate may have other callers that rely on it converting, so reordering here is the smaller change. The CRM2016 variant has the same ordering and needs the same treatment. A test should feed a Persian-year date with DateOnly and assert that the Gregorian date comes out, and confirm that non-DateOnly values are still range-checked after conversion.